This file no longer builds against the current libraries. The CAD line-type enum no longer has a `HiddenLine` member; the non-solid style is now `Strichlinie`. The object-identity interfaces have moved from the `objectLorsatraFramework` namespace to `objectIdentityFramework` and are now named after identity. The file should compile again. It must keep its behaviour: "durchgezogen" selects solid, any other value selects the dashed style, and entries still get an ID link.

In `barEditItem_LINETYPE_EditValueChanged`, the handler compares the edit value with the literal "durchgezogen". On a match it sets `LineTypeDef` to `Solid`. Any other value, including text the user types, falls through to `LinetypeDef.HiddenLine`, and that member no longer exists. Further down, a loop casts `currentENTRY.FilterConnectedTag` to `garvotor_interface_objectLorsatra` and calls `IDCreateNewLink()` into a `garvotor_interface_id_link`, using the old namespace. Both failures come from renames in the referenced libraries, not from a logic bug. So I only rename the targets to `Strichlinie`, `objectIdentityFramework.garvotor_interface_id_link` and `garvotor_interface_objectIdentity`. Other files need the same kind of renames for their enums, images and overloads, but those are separate edits.

I don't change the control flow. The fallthrough for typed text still picks the non-solid type, and I update the comment to name `Strichlinie`. The cast stays as it is, so it still throws if a tag does not implement the identity interface, as the existing comment warns. After this, I would still check that `Strichlinie` draws the same dashed style `HiddenLine` did. A test should confirm that "durchgezogen" gives `Solid`, that other text gives `Strichlinie`, and that the entry loop still creates links.